The routine that turns an absolute path into one relative to a reference folder does not recognize files that sit under that folder. It expects a '.' after the folder name where a '\' actually appears, so paths are returned unchanged. Paths inside the reference folder should come back relative.

Right now the function trims any trailing backslashes from stPathRef and appends a '.', then checks whether stPath starts with that string, ignoring case. A real child path such as the reference folder followed by '\' and a file name never begins with "folder." and so falls through unchanged. Worse, a sibling like "folder.bak\x" would match and be cut wrongly. The separator after a directory is a backslash, so the prefix must end with one. Trimming first and then adding exactly one '\' covers a reference given with or without its trailing slash. When stPath equals that prefix the result is still "".

The early exit for an empty reference or a path shorter than stPathRef stays as it is. A path equal to the reference without a trailing slash may not reach the empty-string case now, and that is worth checking. Tests should cover a nested file, a reference with and without a trailing '\', mixed case, a look-alike sibling folder name, and the exact-prefix case. Callers that probably worked around the old behaviour still need a look.